In the coupon input popup, the code that shows the "coupon can't be used" alert and the "enrollment finished" alert keeps the coupon string table controller in a local variable named `dd`. That name says nothing about what the variable holds, so anyone reading or maintaining these alert paths has to look up its type. It should get a descriptive name, with behaviour left exactly as it is.

Two places in PopupInputCoupon fetch the CouponStringTableController through PritevioPlatform.GetTableData() and store it in a local called `dd`. One is the else branch that builds the "C_alert_notuse" message, and it is explicitly typed. The other is the success branch of the response handler, which builds "C_alert_enrollfinish" and uses `var`. Each then looks up "C_btn_confirm" and passes both strings to RalnerelAlertController.Show with PreventEasyClose. The only problem is readability: `dd` gives no hint that it is a localized string table for coupon messages.

I'll rename it to `couponStrings` in both places. That says what it holds without repeating the whole type name. I'll keep each block's existing style, explicit type in one and `var` in the other, so the change stays a pure rename. Both variables are local to their own blocks, so nothing else refers to them and nothing else in the file needs to change. No test is needed beyond confirming that the same string IDs are still passed and the alerts show as before.